Several names in the order-dispatch code say something other than what the code does, and that makes the order, return and payment flows hard to follow. The dictionary that holds the Firebird database objects is called session handlers. The dictionary that holds the Table QR REST client is called event handlers. The method that builds the order's report data is named as if it only inquired. The review-URL loader and the partial-sale callback sender carry names from unrelated concerns. The return entry point also breaks the async naming convention. The names should describe what each thing is and does, with no change in behaviour.

Today the return handler calls Process_ReqReturn and turns the EOKDcResultCode it gets back into RESULT_CODE and RESULT_MSG. The table-clear path casts sessionHandlers[ReceiptPrinterKind.Default] to FirebirdSchemaInstaller and submits an empty order through InquireOrderAsync. The QR order and payment paths cast eventHandlers[ClientKind.TableQr] to TableQrApiClient to send cancel or POS-complete notices. The names fight the types at every call site. A "session handler" that is always cast to a schema installer, and an "event handler" that is always cast to a REST client, make a reader stop and check what is really stored there.

The cause is only naming, and every use makes that plain. Nothing of the sessionHandlers entries is used except as FirebirdSchemaInstaller, so they act as databases. Nothing of the eventHandlers entries is used except as TableQrApiClient, so they act as REST clients. InquireOrderAsync returns a ReportData that the callers then install or close, so its job is to build the order. LoadAllowedCodesAsync fills REVIEW_URLs. requestMobileSettlement runs once for each card, cash or easy-pay line after the order is stored, so it is really a partial-sale callback. I will rename these to databases, restClients, BuildOrderAsync, LoadReviewUrlsAsync and SendPartialSaleCallbackAsync, and Process_ReqReturn to HandleReqReturnAsync so it matches HandleReqOrderAsync.

I could add typed wrappers or split the dictionaries into typed fields so the casts go away. That would change how these objects are registered and looked up, which is a larger and riskier change than this calls for. Renaming keeps the keyed lookup and the casts as they are, so every call site acts exactly as before. copyDataTargets already says what it holds, so it keeps its name.

The renames must reach every use. These dictionaries are reached both unqualified here, so this file is probably part of OrderDispatcher or a partial of it, and through OrderDispatcher.sessionHandlers and OrderDispatcher.eventHandlers in the order-install and payment files. I will update the declarations and every reference in the same change so the build stays whole. I also need to check whether anything reaches Process_ReqReturn or these fields by a string name, such as a dispatch table, reflection or a configuration key. The compiler will not catch those.

Some things must not change. The RESULT_MSG text comes from the EOKDcResultCode member names, with underscores turned into spaces, and I am not touching the enum, so the wire messages stay the same. The branch on 중복_주문 that decides between SendQrOrdersCancelAsync and SendQrOrdersShopPosCompleteAsync stays as it is. So does the HasRowsAsync check before HandleReqOrderAsync in the payment path, and the way 테이블_정리가_불가능한_상태 covers both a failed result and a missing header. ReceiptPrinterKind.Default and ReceiptPrinterKind.Primary stay as different keys in different files, and I will not merge them under the new name.

A test should show that behaviour is the same, not that the names changed. For a return request, the RESULT_CODE and RESULT_MSG should match what they were before. A QR order that fails with a code other than 중복_주문 should still send the cancel call, and 중복_주문 should still send POS-complete. A payment whose APPR_DATE and SEQ_NO already have rows should skip HandleReqOrderAsync, and a failed payment should send PaymentsCancel. A clean build with no reference left to the old names settles the rest.